When the buy-in is below the table minimum, the popup raises it to the minimum even if my balance is smaller. That offers a buy-in larger than what I own. The default should never go above my money, whichever table bound was applied.

In GameBuyInPopup the starting buyInMoney is clamped by a single if / else-if / else-if chain. The first condition that matches wins. If the value is under Rule_TableMin() it becomes the minimum, and the balance check against GameDefine.MyMoney never runs. If it is over Rule_TableMax() it becomes the maximum, and again the balance check is skipped. So a player with less than the table minimum, or less than the table maximum after clamping, sees a buy-in they can't afford. The comment even states this "one bound per opening" behaviour.

The fix is to keep the min/max pair as one either-or step and make the balance cap a separate, independent if that always runs last. Then myMoney has the final say. Reordering the chain to check the balance first wouldn't work, because the table minimum would push the value back above myMoney. When myMoney is below the table minimum, the result now equals myMoney, which is under the table minimum. Whether the popup or a later step should reject that case probably still needs a look. I'll update the comment as well. Tests should cover a balance below the minimum, a balance between the bounds with a requested value above the maximum, and a normal in-range value that stays unchanged.